The comix scene scripts, including Comix83 and Comix82, wrap every result of the shared helpers FXPrefab and CopyOb in an explicit (GameObject) cast before storing it in a GameObject field. Each effect attachment and each object copy therefore carries this noise, and a runtime cast can fail where the compiler could check the type instead. I want these call sites to assign the helper results to their fields directly, with the types checked at compile time. Scene behaviour must not change: same prefabs, parents, positions, offsets and scales.

Today Comix83's setup attaches effects through FXPrefab, for example the "Comix/C10/Base1Sky" effect under base1 and the "Comix/C10/Metla" effect under the broom. It also builds scaled copies of the four ice pieces through CopyOb: ice1b to ice4b at 0.8 and ice1c to ice4c at 0.6, all parented to bodytr.gameObject. Every one of these results is cast with (GameObject) before it is stored in a field such as base1SkyFX, pers3FX or ice1b. Comix82 does the same with its FX fields: pers1FX, pers2FX, chainFX, portalFX, base1SkyFX, portalDisabledFX, portalEnabledFX and elixirFlowFX.

The cast is needed only because the helpers are declared to return something wider than GameObject, probably UnityEngine.Object. That is typical of a function that wraps Instantiate. The cast tells the reader nothing, since every caller wants a GameObject. Worse, a wrong type would fail with an invalid cast when the code runs, not when it compiles. The cleaner fix is at the source: the helpers should return GameObject. Then the casts at each call site become redundant and can go. The other option is a generic or typed wrapper per call site, but that multiplies code for no gain. Keeping the casts and only tidying formatting would leave the real issue in place.

This only works if FXPrefab and CopyOb in BaseComix really return GameObject. That still needs a look, and it needs changing there if it does not. Without it, assigning an Object to a GameObject field will not compile, so the compiler itself confirms the change. I also need to find every other caller of these helpers in the remaining comix scripts. A caller that keeps its cast still compiles, but I want them all consistent. I should also check whether any caller relies on the wider return type, for instance by storing the result in an Object variable. Such a caller would still work after the change.

The arguments stay exactly as they are: the prefab paths, parent transforms, x/y/z offsets, and the scale pairs on the ice copies. So nothing about placement or layering changes. That includes base1 at local z 1200, and in Comix82 the comment noting that base1 is the deepest layer. Inside the helpers, the returned instance must still be the spawned GameObject, not its transform or a component. Otherwise later code that calls SetActive or moves these fields would break.

For testing, the main check is that the project compiles with the casts gone. Beyond that, opening Comix83 should show the sky and broom effects on the same parents as before, and all eight ice copies at the same positions and scales. Comix82 should likewise show its portal, chain and elixir effects unchanged.